The score calculation can break when the elapsed time exactly equals the value stored in slot 22. The time difference becomes zero, the score divides by zero, and the result becomes an undefined integer. The score should always be a sensible finite number, including in this boundary case.

In MenuYonet the score is computed as `oku(27) * oku(28) * mp / (3 * gn)`, where `gn` is `z - oku(22)`. The guard only replaces `gn` with the raw elapsed time `z` when the difference is strictly negative. When `z` equals `oku(22)`, `gn` stays 0. The float division then gives infinity, or NaN if the numerator is also zero, and the `(int)` cast of that has no defined value. The existing comment even admits this. The smallest fix is to widen the condition to `gn <= 0`, so zero gets the same fallback as a negative difference. I'm not adding an epsilon or clamping the result, because the existing fallback already expresses the intended meaning.

One edge case remains. If `z` itself is 0, the fallback still divides by zero. I should check whether `z` can be zero at this point. I'll update the comment to match the new behaviour. A test should set `oku(22)` equal to `z` and check that the score equals the value computed with `gn = z`. A second test should confirm that a negative difference behaves as before.